The table-set list used for the import destination and the sets dialog shows lithology sets more than once. With a database holding one samples table and one lithology table, each with its catalog, the list should contain exactly one samples entry and one lithology entry, both marked ready. The duplicates confuse users picking a destination or managing sets.

`SondeoTableSetService.List` loops over every value of `Enum.GetValues<SondeoTableSetKind>()`. Inside the loop, root and prefix come from a two-way conditional: Samples maps to "muestras"/"muemue", and every other kind falls through to "litologia"/"litlit". So if the enum has any member besides Samples and Lithology, that member rescans the lithology tables and emits a second copy of each lithology set. Only samples and lithology have data tables of their own. The fix I want is to iterate an explicit array of those two kinds and leave a comment saying why. I considered adding a branch that skips the other kinds, but the enum probably serves other callers too, and listing the two real kinds states the intent directly. If a new data-bearing kind is ever added, it has to be added here deliberately rather than picked up by accident.

The test should build muestras, litologia, elementos and idlitologia on each engine in `CoreTestDatabases.Engines`, escaping names through `EscapeIdentifier` because "nombre corto" contains a space. It then checks that the list is exactly (Samples, muestras, elementos) followed by (Lithology, litologia, idlitologia), in that order, and that each set reports `Ready`.